The coin reward for finishing a puzzle is being raised: the base payout before time and move deductions goes from 20 to 30. Players should earn ten more coins for a clean run. The game-mode tests still expect the old amount and need to match the new reward.

The test calls mode.ConvertTimeToCoins(20f, 1, 3, 0) and currently expects 20 - 2 - 5. That encodes a base of 20, minus 2 for the 20-second time and minus 5 for the arguments 1 and 3, which are probably moves or hints. The reward is now meant to start from 30, so the expected value becomes 30 - 2 - 5. I keep the deductions written out, not a folded 23, so the new base stays visible. Only the base constant changes here. The 1000f case still expects 0, which suggests the result is clamped and a long time never goes negative. I leave that assertion alone.

The integration test elsewhere computes coins as 30 + 20 - ceil(floor(Time) * 0.1) - 10 and checks it against Player.Wallet.Coins. It gets the same base bump to 30 + 30. The 30 there looks like the starting wallet balance, so it stays. Other tests or UI text that depend on the old base probably still need a look.